The raw-SQL helpers open the DbContext's own connection and always close it when they finish. A caller that has already opened that connection, for example to hold a transaction or session state across several calls, finds it closed afterwards. The helpers should leave an already-open connection open and still clean up the connections they open themselves.

Every raw-SQL method takes the connection from this._db.Database.GetDbConnection(). It opens it unconditionally with OpenAsync or Open and closes it in finally. If the caller opened it first, perhaps through Database.OpenConnection(), the close tears down the caller's connection and anything tied to it. I check conn.State against ConnectionState.Open before the try. I call OpenAsync/Open only when the connection was not already open, and in finally I call Close only in that same case. That way each method returns the connection in the state it found it. The same pattern goes into the synchronous SqlQuery path in the other class, and the test file needs System.Data for ConnectionState.

There is a second issue. The reader in the header query is not disposed. With a connection left open, an undisposed reader would keep the connection busy and block the next command, so I make it a using declaration. Tests should open the connection through the context and then call SqlQueryWithHeaderAsync, SqlQuery, GetTableColumnNameAsync and ExistsRowAsync, including back-to-back calls. They should assert the results are correct and the state is still Open afterward.